The analyzer connection over TCP misbehaves when the gateway runs under Mono. Either a read waits for data and never times out, or an idle period is treated as a socket error and the connection is dropped. A quiet line should count as a normal timeout, so the gateway keeps waiting and stays connected.

The byte reader currently calls stream.ReadAsync with a cancellation token. It expects the stream's ReadTimeout to fire, and the catch blocks treat only SocketError.TimedOut as a harmless timeout that means "keep waiting". ReadTimeout only applies to synchronous reads, so the async call probably never times out on its own. On top of that, Mono reports a receive timeout as SocketError.WouldBlock rather than TimedOut. The existing checks would treat that as a real error and drop the connection.

I'm switching the single-byte read to a synchronous stream.Read, so that ReadTimeout actually applies. I'm also widening both SocketException checks, the one in the outer receive loop and the one around the byte read, to accept WouldBlock as well as TimedOut. I'm not trying to wire cancellation into ReadAsync for the timeout, because the rest of the logic is built around ReadTimeout.

The catch-up is that the blocking read no longer observes cancellationToken. Cancellation will be noticed only between reads, which probably means within one ReadTimeout, so that still needs checking. A test should confirm that an idle socket yields continued waiting, not disconnection, whether the timeout is reported as TimedOut or WouldBlock.